The portal query helpers in the ArcGISEnterprise base class are harder to read than they need to be. The tuple loops over extra query parameters use meaningless names, several methods store a parsed result in a local only to return it, and the parallel search method has confusing names: the query builder is called a "data retriever", a whole list is called "query", and each slice is copied into a local before a task uses it. I want these methods cleaned up so their intent is obvious to the next reader. Behaviour, requests and results must stay exactly the same.

Right now the async and sync helpers that add extra query parameters deconstruct each tuple into item1 and item2 and pass them to request.AddQueryParameter, one of them with the encode flag. The comment just above says the tuples are name and value, so the names should say so. Renaming them to name and value changes nothing at runtime; the call arguments and the encode flag stay as they are.

Two generic methods parse the response with ParseContent<T> into a local called result and then return it on the next line. The local adds nothing, so I return the call directly. The arguments, including useStronglyTypeJsonConversion in the one overload and just content and ResponseUri in the other, are unchanged, so the parsed output is the same.

The parallel search method is where the naming actually misleads. SearchDataQueryBuilder is held in a variable called dataRetriever, and CreateListOfQueries returns a collection stored in query, while the loop variable is query1. I rename these to queryBuilder, queries and query so the loop reads naturally. The loop also copies query1 into copyOfQuery with a comment saying the copy gives each task its own value. That was needed in very old C# where a foreach variable was shared across iterations, but since C# 5 each iteration gets a fresh variable, so a lambda capturing query in Task.Run sees that iteration's value. I can drop the copy and capture query directly. I'm not touching the concurrency itself: the unbounded Task.Run per slice, the shared ConcurrentBag and the Parallel.ForEach into it, and their comments stay as they are, since this is only a readability pass. The date-paging version check above also stays.

Nothing outside these methods should need to change, since no signatures move. A test worth keeping or adding for the search method runs it against a query builder that yields several distinct slices and checks that each slice is searched exactly once and that the merged bag holds every item, compared without regard to order. That pins down the closure capture after the copy is removed. For the parameter helpers, a check that extra parameters reach the request with the expected names and values, and with the encode flag honoured on the async path, covers the rename.